The particle or glow drawing code carries dead weight. The tick-to-fade conversion divides by one for no reason, and the glow's screen position is worked out, offset by half the glow's scaled size, then overwritten straight away. I want that noise gone with rendering behaviour unchanged, so the code is easier to read.

When tick is greater than zero, ActiveTicks becomes 1f / (tick/1). Dividing by one does nothing, so 1f / tick gives the same result. I'm keeping the tick > 0 guard and the fallback of 1 exactly as they are, since the comment there states that contract. In the draw loop, screenPos gets projPoint's X and Y, then has half of glow.Width and glow.Height times p.GlowScale subtracted, and then is set back to projPoint's X and Y again. The centring offset is never used. I'm deleting the first assignment and the offset, not moving the offset to after the reset. Applying it would change where glows appear on screen, and this should be a pure cleanup.

A nearby file gets the same kind of tidy-up: an unneeded int cast and unused locals. Any check should confirm ActiveTicks equals 1/tick for positive ticks and 1 for zero or negative, and that glow screen positions match what they were before.